The Map Editor's Edit and View commands write an HTML page for the editor window before it opens, and nothing currently checks what those pages contain. A broken template could leave placeholders unfilled, size the map wrongly, drop the item's saved map script, or lose the form fields the Edit page reads back. Any of these would only show up when someone opens the editor. I want automated coverage that builds a map item with known settings, generates both pages, and confirms their contents are correct. Then regressions in this path fail the test suite instead of reaching users.

MapDialogHandler is built from a page context, an item key and a flag. Before the editor window opens, it creates the item's user item into its private _userItemMap field, sets its private _mode to MapEditorMode.Edit or MapEditorMode.Preview, and calls the private CreateHtmlDocument with an OutputContext. That call probably writes map-edit.htm or map-view.htm into a gsMapEditor folder under the temp path; I still need to confirm that location. The tests in this class cover other site behaviour, but this page generation has no test, so a template change can break the editor without anything failing.

I'll drive the real code instead of copying its logic. I'll build a context whose "item-map" element has width 500, height 350, centre 51.5 / -0.12, zoom 6, map type roadmap and a one-line addMarker script, and make that element the ParentElement. Then I'll do what the menu commands do. Because the fields and the method are non-public, I'll reach them through reflection. I could widen their visibility instead, but I want this to be a test-only addition that leaves the handler's surface untouched. I'll fill _userItemMap through UserItemFactory.GetFactory().Create, the same path the handler uses. That way the item's properties are parsed the way they are in production.

For each mode I'll read the written file back and check five things. First, no "%%" is left, which catches any unreplaced placeholder. Second, the map div carries width:500px;height:350px. Third, the ssGoogleMap constructor call has center y:51.5, x:-0.12, zoom 6 and mapType 'Roadmap', followed directly by the stored script. This pins the negative longitude, the capitalised map type and the ordering. Fourth, the Maps script request includes libraries=drawing&amp;key= with the ampersand encoded. Fifth, jquery.min.js and map-view.min.js are loaded with a ../ prefix.

Only the Edit page must also contain mapcenter, maptype, mapzoom, mapscript and a saveMapEditorProperties function, since those are what the editor reads back. I won't assert their absence from the View page, because I don't know that it omits them. I'll create the temp folder up front so that reading the file doesn't depend on ordering.